In the end-to-end setup tests, the step that forces the service to re-read the fake channel list builds a new device-service client inline, and it does so in more than one place. The measurement client already lives in a field. The device client should be held the same way, so the test reads consistently and the refresh call is shorter and easier to follow.

SetupTests keeps a MeasurementService client in the readonly field `_client`, created once from `service.Channel`. For the device service it does not. In the test that rewrites `service.ChannelsFile` (first "cx@0", then "xx@0,hh@1" in the finally block), each write is followed by constructing `new DeviceService.DeviceServiceClient(service.Channel)` just to call `GetDevicesAsync`. That call probably makes the service rescan channels before the setup is queried or cleared. The inline construction is repeated, and it reads differently from how the rest of the class talks to the service.

I'll add a readonly `_devices` field next to `_client`, built from the same `service.Channel`, and make both refresh calls go through it. I prefer this to a small helper that writes the file and refreshes. The surrounding code calls services directly, and the two call sites differ in what follows them. gRPC clients are lightweight wrappers over the shared channel, so holding one per test-class instance changes nothing about behaviour or ordering. No other file needs to change. There is no new behaviour to test. The existing assertions on channel numbers and bit rates must still pass unchanged, and that is the check.